Elimination races don't eliminate anyone yet. The HUD has an elimination countdown, but it shows no text, and the race progress bar has no per-racer markers. Elimination mode should take the last-placed racer out at a fixed interval, and the countdown should show how many seconds remain. The progress bar should show one marker per racer. This lets the player see who is still in the race and when the next racer goes.

The race scene builder currently sets the TrackController's checkpointsPerLap in one chained call and never keeps a reference to the controller. That means I can't configure anything else on it, so I'll hold it in a local variable and also set eliminationTime to 10. The elimination countdown display now writes "Elimination in N" into a TextMesh each frame. The builder therefore has to create a text object at the countdown's own path and assign it to display; an empty initial string is fine because Update fills it in.

The progress bar is built with no markers. I'll give it one text object per racer, under Progress/Racer0 and up, labelled "You" for index 0 and "AI n" for the rest. The racer count comes from RaceData.current's opponents plus the player. When a race starts without the menu, RaceData.current is null, so that case falls back to the player alone. How markers are hidden on elimination probably happens in PlayerHUD.RacerEliminated, and I still need to check that. The tests pin several things down. With three opponents, the countdown reads "Elimination in 10" at the start and 6 after sixteen seconds. Racer3 is absent after the first elimination and Racer2 after the next one. Paused time doesn't advance the countdown. Once the player is the last racer left, the race finishes in 1st place.